Two endpoints still act without a signed-in caller. Resources/FindRecordsByLocation opens a session for whatever UserName the request body carries, and ServiceCore/ExecuteRuleActions runs a record's rule actions for any client. Both should work only for a signed-in user, under that user's own session. A caller without a logon should get a false result with no data from the search, and should leave the record's fields untouched when asking for rule actions. The tests should prove that admins keep working and anonymous callers do not.

Today the FindRecordsByLocation controller builds a fresh MqCensusSessionCore and opens a trusted session from the service logon file, using request.UserName. Any client that names "admin" therefore gets results. The rule-actions test has the same gap: it calls ServiceCore/ExecuteRuleActions for records 95 and 99 through a bare m_oApp.NewClient() and expects "true" for both. My plan is to stop opening a trusted session for these endpoints and take the session from WebSessionProxy.Get(Request). When that returns null, nothing runs. I want the caller's own session rather than a check on the user name, because a name in the body proves nothing about who is calling. Since the session is no longer one the endpoint opened, the unconditional CloseSession has to go, and the request-end handling likely moves to a finally block. The ExecuteRuleActions controller probably needs the same treatment; that still needs a look.

For the tests, the search case posts a full, valid request from a client with no logon. That includes unique field values, field names, a where filter, a location and a level, so validation passes and only the missing session can stop it. It then asserts Result is False and Data is empty, written as "False|".

For rule actions, I won't pin the anonymous response body. I only check the effect: Notes on record 95 stays empty. The admin calls then go through m_oAdmin, which is probably the signed-in client the class already keeps. Both still return "true", including record 99, which has no asset. The existing check that field 70 reads "Checked by rule 1" confirms the signed-in run still applies the action.